In the crew lookup, the busy indicator can stay on forever if loading ranks fails with an exception other than cancellation. Triggering a search before the crew preview list exists can also crash with a null reference. Both should fail quietly and leave the lookup usable.

In the rank-loading method, RemoveIsBusy is called after a try block whose catch only swallows OperationCanceledException. Any other exception bypasses that call, so the busy state leaks and the view probably stays blocked. I'm moving RemoveIsBusy into a finally block, which clears the busy state on success, on cancellation, and on any propagating error. The existing catch stays as it is, so cancellation is still silent and other exceptions still surface. After the block, the null-or-empty check on result still handles the case where RankList comes back null.

Search writes directly into CrewList.CrewSearchFilter. If CrewList hasn't been created yet, that throws. I'll return early when CrewList is null rather than creating one here, because building the preview belongs elsewhere. Tests should cover two things: the busy state clears after a non-cancellation fault, and Search with a null CrewList does nothing and doesn't throw.